The amusement data class cannot tell the screens to switch the UI. Code that drives interactions or vehicles needs a way to tell the amusement screen to show a device's controls (an interaction or a vehicle) or go back to the room controls. It also needs to tell the screens when the main player rides someone else's vehicle. Without this, the UI stays stuck on the wrong controls.

Today this amusement data class holds data such as LimitInfo and the scene lists. It has no way to notify the UI about mode changes. The screens probably listen through the project's Messenger system, so the simplest fit is to broadcast events from here. I will add three calls. One switches to a device UI and carries a BehaviourUIType. One returns to the room UI. One carries a bool for whether the main player is on another player's vehicle. They broadcast "AMUSEMENT_CHANGE_TO_DEVICE_UI", "AMUSEMENT_CHANGE_TO_ROOM_UI" and "VEHICLE_CHANGE_UI". This needs the Messengers namespace imported.

I use broadcasts instead of giving the data class references to the screens. That keeps the data layer free of UI dependencies. I pass DONT_REQUIRE_LISTENER because the amusement screen may not be open when the state changes, and a missing listener must not throw. The screens will still need listeners registered under exactly these event names and argument types; I should check those. A test should check that each method broadcasts the right event with its argument, and that calling with no listener does not fail.